In DriftAiDriver, the straightaway top-speed calculation stores its exponential term in a local named only `num`, so a reader cannot tell what it means without working through the formula. Give it a meaningful name so the tuning math is easier to follow. Behavior must not change.

The code takes the car's max torque in ft-lb and divides it by GameplayTuning's DRIFT_TORQUE_FOR_BASE_SPEED. It then exponentiates the negative of that ratio and multiplies one minus the result by DRIFT_BASE_SPEED to get _maxSpeedStraightaway. The comment above already says that speed approaches the base speed asymptotically as torque rises. The local `num` holds the part that decays toward zero as torque grows, so calling it torqueFalloff links it to that comment. It also makes (1f - torqueFalloff) read as the fraction of base speed reached.

I'm only renaming the variable. I'm not pulling the formula into a helper or changing the caching, since that would go past what's needed. The local is used only in these two statements, so nothing else has to change. The values stay the same, including the roughly 63% case when torque equals the tuning torque. A test, if one is wanted, would check that _maxSpeedStraightaway matches (1 − e^(−torque/tuning)) × base speed for a few torque values.